When the video player fails to initialize, the component disables itself and throws. The catch block then retries Load and Play while the component is still disabled, so the retry leaves a dead, disabled video sprite. Recovery should leave the component active.

When `_videoPlayer.Init()` fails, the code logs a message, sets `enabled = false`, and throws. The catch block logs an "AUVideoSprite Error", resets `_currentState` to `NOT_READY`, and immediately calls `Load(_filename, _meshWidth, _meshHeight)` and `Play(_isPlayLoop)`. The component is still disabled at that point, so even if the retry succeeds, Unity's per-frame callbacks on this MonoBehaviour probably stay off. The existing comment already points out this mismatch.

I could drop the `enabled = false` before the throw, but the disable probably marks the failed init while the exception unwinds. So I'll leave it and re-enable the component in the catch block, after resetting the state and before the retry. That keeps the retry path coherent without changing how failure is signalled.

I'll update the comment to describe the new flow. I should still check whether a second failure inside the retry can loop or escape uncaught. A test should force `Init()` to fail and assert that `enabled` is true after the catch runs the retry.